The boolean that tracks whether any stack frame resolved to a type has a misleading name: `stackTrace` here and `hasKnownExceptions` in the SQLite service. Readers misjudge when the filter keeps an exception. Give it a name that says what it tracks, the same in both services.

The method gathers the exception and presumably its inner exceptions into a list. It walks each frame and skips any frame whose declaring type is null. It sets a flag as soon as one frame resolves to a type, and it returns the negation of that flag if no Smart frame returned earlier. The flag is named `stackTrace`, which sounds like "a stack trace exists". What it really means is "at least one frame was readable". The comment above the return already describes it that way, so the name contradicts the comment. The SQLite service has the same logic under `hasKnownExceptions`, which is just as off.

I am renaming the variable in both services to `hasReadableFrame` and leaving control flow untouched. The behaviour stays the same: an empty or unresolvable trace still returns true, and a trace whose readable frames are all foreign returns false. Rewriting the loop could fold the rename into a logic change, so I keep it to the name. Since only the name changes, existing tests should pass as they are. If any are missing, it is worth pinning down the empty-trace and all-foreign-frames cases.